The program-level automation tests cover audits only: a save through the generic route pools its audit, and the commit stores it in the tenant's document store. Workflow progress, handled by the automation progress manager, has no end-to-end coverage through the generic route. A regression in how the to-dos of a workflow are evaluated, counted or serialized would therefore go unnoticed. I want a test that drives the workflow to-dos details endpoint against a real tenant database and checks the percentage and the completed to-dos it reports.

Right now the AutomationTests class in the "Program" collection has an audit test that goes through the real program and polls the tenant's Mongo audits collection. Nothing exercises the progress side. I want the new test to sit beside the audit one and reuse the same helpers, TenantDb, RefreshedAsync and ProgramFixture.Postgres, so it runs under the same fixture and tenant.

To set up data I'll go straight to Postgres with Npgsql rather than going through the generic save route. That keeps the test about progress and not about creating workflows. A single statement using a CTE inserts a workflow with default values and then two to-dos under its id. The table name is spelled ellanoautomationutilities_progesstodos, and the test has to match whatever the schema actually uses. "index" gets quoting. One to-do has query "select 1", so it finds a row. The other has "select 1 where false", so it finds none. With one of two done, the percentage should be exactly 50, and completedTodos should hold only "done". Before calling the endpoint, I refresh the client with the AutomationProgressManager type name, the same way the other tests load a manager.

The response is a status plus a result that is itself a JSON string, so I parse it twice. I assert status 0 and pass the whole response as the failure message, so a failing run shows the error. Property casing differs between layers: percentage and completedTodos are camelCase, while the to-do's Name is PascalCase. I'll match those exactly and not normalise them. I need System.Text.Json and Npgsql imports, and the class summary should mention workflow progress too.